The position-setting code in PlayerGone is very hard to read. To move the popup onto the camera and park the Header off-screen, it declares temporary floats and ints plus several Vector3 copies with long numbered names. Some of those variables are written and never read. The same pattern appears in MenuManager, MainMenuManager and Pan. I want these blocks rewritten as plain, readable position updates that behave exactly as they do now. The popup must still end up centred on the camera in x and y, and the Header must still sit at x = 25. Readability matters because this code gets touched often when the menus are tuned.

Right now the method reads the main camera's x into a temporary and copies PopupMenu.transform.position into a Vector3. It copies that vector again, then assigns x through a chained assignment that also stores the value in a float nobody reads, and writes the vector back. It repeats all of this for y, then once more for Header, using an int holding 25. Each axis change is three or four declarations wrapped around one real assignment. The problem is noise, not behaviour. Unity hands out transform.position as a copy, so one local Vector3 is needed, and the extra copies and dead floats add nothing.

I'll use one named local per object, popupPosition and headerPosition. For each one I read the position, set the component, and assign it back. I could merge the popup's x and y into a single read-modify-write, and that would give the same result. I'll keep the two separate steps anyway and re-read the position between them, so the order of effects stays exactly as it is. The camera lookup through GetComponent(typeof(Camera)) stays as it is too, even though it is roundabout; changing how the camera is found is a separate concern. The StopRecording guard compares PopupMenu's x with the camera's x before any move, and it must keep running before the repositioning so that repeat calls still skip it. The literal 25 keeps the comment explaining the off-screen spot. MenuManager's pause handling probably tests that value, so it must not change.

The same cleanup applies in MenuManager, MainMenuManager and Pan, and all of them should be behaviour-preserving in the same way. A test should pin down three things. After the call, PopupMenu's x and y equal the main camera's x and y. Its z is unchanged. Header sits at x = 25 with y and z unchanged. StopRecording fires only when the popup was not already at the camera's x.